The coroutine that loads a photo's full image and opens it is named with a typo, "ShowBigPictureAsyc". The same misspelling appears in two photo views. Rename it to the correct spelling so the name reads properly and can be found by search, with no change in behaviour.

Both photo views have a private coroutine, ShowBigPictureAsyc(XCard card). It sets WinState to WindowsState.Busy, loads the full texture and starts the open tween. Each view starts it from two click handlers when nowPhotoItem equals the toggle just clicked, through QMonoSingleton<GameController>.I.StartCoroutine. The only problem is the misspelled name. A search for "Async" misses these methods, and the typo spread because one view was probably written from the other.

The fix is a plain rename to ShowBigPictureAsync in both views, in the same change, so the two stay consistent. Every call site in each file has to be updated as well. Because the coroutine is started by a direct method reference and not by a string name, the compiler will catch any call I miss. Still, I should search the project for the old spelling in StartCoroutine strings, reflection or comments. Behaviour stays the same, so a test only needs to confirm that clicking the selected photo still opens the big picture.